Centred text boxes come out at the wrong place and size: they shift toward the right edge and cover only half the real text width and height. When text gets enlarged to fill its rectangle, it can also grow past the caller's maximum text size. One angle computation also gives wrong results when the current angle exceeds the new one. All three should be correct.

For centred alignment, the bounding rectangle is built from the right edge (r.X + r.Width - maxWidth / 2) with width and height halved. That does not match where centred text is drawn, so hit-testing or layout based on this box is off. The fix is ordinary centring: x at r.X + (r.Width - maxWidth) / 2, and the full maxWidth and maxHeight. The y term is already centred and stays as it is. A test should check that a centred box's midpoint matches the rectangle's midpoint and that its size equals the measured text. Separately, MakeTextPaintToHaveTheBiggerTextSize gets no maxTextSize, so the enlarging step has no upper bound. I'll pass maxTextSize through. Its signature and body probably need to accept and respect the cap, so I still need to check them. A test should confirm TextSize never goes above maxTextSize for short text in a large rectangle.

In the angle helper, the branch for currentAngle > newAngle returns currentAngle - 2π + newAngle. The sign of newAngle is wrong there, so I'll make it currentAngle - 2π - newAngle. I should check this against the else branch and the callers' expectations. A test should use angles on both sides of the wrap.